Each test that opens the main window puts a Windows Forms synchronization context on its thread and leaves it there. Later tests on that thread then run under a context they never set up. A window should set up its own context and restore the thread's earlier one when it is disposed.

Today the MainWindow helper in the tests checks whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext. If it is not, it sets a new one and never puts the old one back. A later test on the same thread may then reuse a context that an earlier window installed. Its posts may land on a thread that no longer pumps messages, much like the stale MemManager case the constructor already works around. Code that expected no context, or a different one, also picks it up. I want the window to own its context for its whole lifetime instead of patching the thread once.

So I add a ThreadContext field, created with the window. It probably installs a fresh context and keeps the previous one so it can restore it. Dispose disposes it last, after the pump waits for the monitor, MemManager and authorization workers and after MM.Dispose. That way anything the close posts still reaches the window's context. I still need to check how ThreadContext behaves if a dispose fails partway. A test should pin down that SynchronizationContext.Current is the same before the window is created and after it is disposed.